The code that restores saved positions for the on-screen controls (d-pad and buttons A, B, C, X, Y, Z) is hard to read. Every side lookup and comparison writes the enum with a redundant `global::` prefix, as `global::ButtonDragger.Side.LEFT`/`RIGHT`. Nothing else in the class is written this way, and it makes already long lines noisier. Please tidy these references to the plain `ButtonDragger.Side` form. Saved layouts must load exactly as they do now: same sides, same positions, same defaults.

Right now the restore routine handles seven draggers one after another: dPad, buttonA, buttonB, buttonC, buttonX, buttonY and buttonZ. For each one it reads the string stored under the dragger's `keyName + "_side"` from PlayerPrefs. The default is "L" for dPad and "R" for the buttons. Any value other than "L" becomes `ButtonDragger.Side.RIGHT`, and "L" becomes `LEFT`. It then branches on that side to set `transform.localPosition` from `Camera.main.ScreenToWorldPoint`. On the left, x is `Screen.width` times the saved `_offset_x`. On the right, x is `Screen.width` times one minus that offset. Each x and y falls back to its own default from `controlLayoutManager` (`DPAD_DEF`, `BTNA_DEF`, and so on). Every enum reference in this block carries the `global::` qualifier.

The qualifier adds no meaning here. It only matters when a nearer `ButtonDragger` would hide the top-level one. I plan to remove it everywhere in this block, in both the ternary that assigns `side` and the `if` that tests it. This is a naming cleanup only. The strings, defaults, arithmetic and branch structure all stay as they are.

Before dropping the prefix I need to confirm that the bare name `ButtonDragger` still resolves to the same type from inside `AdvancedControlEditor`. If the class, an enclosing namespace, or a `using` directive brings in another type or namespace called `ButtonDragger`, the short form would bind to the wrong thing or fail to compile. That still needs a look across the project. The compiler would catch a missing member, and also a silent rebind to a different enum that happens to have `LEFT` and `RIGHT` members. If such a clash exists, the qualifier should stay, or the clash should be fixed first.

I considered a larger refactor: pulling the seven near-identical blocks into one helper that takes the dragger and its default vector. The repetition clearly invites it. I am keeping this change to the qualifier alone so that it is obviously behaviour-neutral and easy to review. A structural rewrite would mix a readability fix with logic movement. It can be done separately if wanted.

The edge cases are the ones the current logic already handles, and they must not drift. A missing `_side` key falls back to "L" for the d-pad and "R" for the buttons. Any stored side string other than exactly "L", including lowercase or empty, maps to `RIGHT`. The right-side branch mirrors the offset as `1f - offset`. The comments around the positioning, about `localPosition` and the parent's placement and the worked 1920-pixel example, stay as they are. The positioning expressions are not part of this cleanup.

A test should show that loading is unchanged. With no saved prefs, dPad should come out `LEFT` and the six buttons `RIGHT`. Their positions should be computed from the corresponding `controlLayoutManager` defaults through the left or mirrored right formula. With a stored side of "L" for a button, it should switch to `LEFT` and use the unmirrored offset. With an unexpected value such as "X" for dPad, it should resolve to `RIGHT`. Comparing the resulting `side` values and `localPosition` vectors against values captured before the cleanup, for a fixed camera and screen size, pins this down. A compile across the project confirms that the unqualified name binds correctly.